The two Brilatia form tests that save the device list and show the DI page write their ESI folder, ENI file and config file to fixed names in the shared temp directory. When two checkouts or test runs on the same machine run these tests at once, they overwrite or delete each other's files, and the tests fail at random. Each test run should work only with files that belong to it, so that parallel runs cannot interfere. Cleanup should still remove everything the test created.

At present both SavedDeviceListMatchesTheSubDevicesItWasSavedFrom and DiPageShowsTheInputsReadThroughTheCoupler build their paths from Path.GetTempPath() with fixed names. The ESI folder is "BrilatiaFormTests_esi". The ENI file is "BrilatiaFormTests_eni.xml", and the first test also uses "BrilatiaFormTests_cfg.json". Each test writes DIO.xml into that folder and writes the ENI text to the file. It points ecatSys at them with AppendEsiFolder and SetEniFile. In its finally block it deletes the folder recursively and then deletes the loose files one by one.

The problem is the fixed names. Another checkout running the same tests at the same time, or the two tests in this class running in parallel, resolves to exactly the same paths. One run can rewrite DIO.xml or the ENI file while the other is reading it. Worse, one run's finally block can delete the directory or files while the other run is still inside RefreshSystem. The two tests in this class already share the same ESI folder and ENI path, so they can collide even within one run.

My fix is to give each test invocation its own root folder. The name is "BrilatiaFormTests_" plus a Guid formatted with "N", which gives a name with no punctuation. Everything goes inside that root: an "esi" subfolder for DIO.xml, plus eni.xml and cfg.json beside it. I keep "esi" as a separate subfolder so that AppendEsiFolder only scans a folder holding the ESI file and never sees the ENI or config files. Cleanup then collapses to a single Directory.Delete(dir, true), and the separate File.Delete calls go away.

I could have only suffixed each file name with a Guid. That would leave three loose artifacts per test to track and delete, so one owned folder is simpler. I also considered Path.GetRandomFileName, but a Guid is explicit and already common in tests.

Edge cases. Directory.CreateDirectory on esiDir creates the root too, so no separate call is needed for dir. The ENI write then lands in a directory that exists. The config file in the first test must now live under dir. Whatever saves to cfgPath presumably writes only the file and does not create folders, and that still works because dir already exists. If a test fails after the try block is entered, the finally block still removes the whole tree. If something keeps a handle on cfg.json, the recursive delete could throw. That risk already existed with the old per-file deletes.

Nothing else in these tests needs to change. The coupler address 127.0.0.62 stays the same in both tests. These two tests may still contend for that endpoint across processes, so that probably deserves a separate look. The tests themselves already pin down the behaviour that matters: the saved list matches the sub-devices, and DI1 shows on. What this change adds is that they remain stable under concurrent runs.